In the routine that picks where a pallet is sent when an abnormal-station destination is needed, the local that holds the chosen destination code is named `bb`. The name tells a reader nothing. It is first filled from the configured F_DESTINATION. It can be overwritten by the least-loaded candidate station. An empty value makes the routine return early. Finally it is written into DEVICE_CODE of the IO_CONTROL_APPLY row. Please give it a name that says what it holds, so the logic is easier to follow and review. Behaviour must stay exactly the same.

Right now the method queries T_Base_Destination for a row that matches the task kind and the end device with F_AbendStation=1. If a row exists, `bb` takes that F_DESTINATION. Otherwise the fallback branch loops over `checkDest`, tracking `minnumber`, and sets `bb` to the index `m` of the lowest count. If `bb` is still empty after that, the method returns. Otherwise `bb` goes through `SqlText` into the DEVICE_CODE column of the INSERT held in `awayforck`. Nothing in the name `bb` hints at any of this, and next to `awayforck` it makes the method hard to read.

I'm renaming it to `destination`. That matches the F_DESTINATION column it is read from, and it also reads naturally for the fallback case, where the value is a station index. I thought about `deviceCode`, after the column it ends up in. But most uses are about choosing a destination, so `destination` fits better. I'm leaving `awayforck` alone to keep this change to one variable.

Every use has to change together: the declaration, the assignment from the query, the assignment inside the min loop, the empty-string check, and the INSERT argument. If one is missed the file won't compile, so the compiler catches it. I'll still search the method for any remaining `bb`. The emptiness check must still compare against "" and the initial value must stay "". A quick test is that the generated INSERT text is identical for the configured-row path and for the least-loaded path. The early return when no candidate wins should still happen.